When a receiving is posted and the owner has auto-putaway switched on (setting SYS-10005), the putaway lines that are supposed to be made in the background are not made reliably. Each received line should get its putaway line at the dock, in receipt-line order, with the receipt detail histories marked as generated. A putaway task created afterwards should then send the goods to the rule's location.

Right now the background follow-up flow, ReceivingDoNextAutoExecFlowSync, gets processor.Data directly. Those are receipt_detail_history entities that were loaded and saved inside the request's own work context. The flow then runs on taskUnity, its own context, after the request has returned. The entities it gets still belong to the first context, so updates such as setting IS_GENERATE_PT probably do not go through the task's context, or they clash with it. That would explain why the putaway lines and flags come out wrong. I'd rather not change the flow itself to reattach entities. Instead the task should reload the histories by GUID through taskUnity's CrudRepositoryBase, and I reorder them by each GUID's position in the original list, because the database returns them in no fixed order and the putaway lines must follow receipt-line order.

The test should post Receiving with SYS-10005 set to Y and poll until two putaway_detail rows exist at the dock. It should assert the SKU, receipt line, quantity and status 10 in line order. It should check that IS_GENERATE_PT is Y on every history row. Finally it should create the putaway task and confirm that each task detail row goes to the rule's location with the right quantity.